The timed overloads of the async reader/writer lock, which take a millisecond delay or a TimeSpan, each store the awaited acquisition in a temporary local before returning it. The extra step adds nothing and makes four nearly identical methods noisier than they need to be. As part of a wider tidy-up of naming and redundancy across the library, these methods should be simplified. Behaviour, including cancellation on timeout and disposal of the token source, must stay exactly the same.

Each of the four timed overloads creates a CancellationTokenSource from either maxMillisecondsDelay or maxWaitTime inside a using block. It then awaits AcquireReaderLockAsync or AcquireWriterLockAsync with that token and ConfigureAwait(false), assigns the result to a local named result, and returns the local on the next line. The local is pure ceremony. Returning the awaited expression directly reads better and is the same code. The point I must not lose is that the await stays. If I returned the task without awaiting it, the using block would dispose the CancellationTokenSource before the acquisition finished. The timeout would then be unreliable, and disposing a source that an in-flight wait still depends on is asking for trouble. So I keep the "return await" form rather than the shorter-looking pass-through of the task, and I keep the using scope as it is.

The comments above each call stay untouched. Nothing about the return type, the timeout semantics, or the cancellation path changes, and whatever exception the inner acquire throws when the token fires still propagates unchanged. This sits alongside other cleanups in the codebase, such as shortening a redundant field name in the folder monitor, so no callers need updating. A test should pin down that a timed acquire returns a usable lock when the lock is free. It should also check that, while the lock is held, the acquire faults with cancellation after the given delay and does not hang.